The doc comment on _IRxCommand wrongly says its InterfaceType marks a dual interface reached through the vtable and dispatch ids; the value actually means IUnknown-based, vtable-only binding. Correct that comment, and make the COM attributes on these Inventor interop interfaces readable without changing how they bind.

_IRxCommand carries InterfaceType((short)1) and TypeLibType((short)0x110), and its comment calls it a dual interface. In ComInterfaceType, 1 is InterfaceIsIUnknown, not dual, so the comment misleads anyone who relies on DispId for late binding here. Calls only go through vtable slots in declaration order. The cause is the raw short: nobody can check it without looking up the enum. I'll rewrite the comment and switch to ComInterfaceType.InterfaceIsIUnknown. The type library flag 0x110 is FHidden | FOleAutomation, so I'll spell that out with TypeLibTypeFlags.

I'm keeping the emitted metadata identical rather than "fixing" the interface to dual. Changing the binding would move dispatch and vtable behaviour for every caller. The same cleanup goes into the sibling command-bar interfaces, _IRxCollinearConstraintProxy and _IRxEllipticalCone. It also covers the TypeLibFunc values 1 (FRestricted) and 0x40 (FHidden) on enumerators and _Add. A test should check by reflection that each interface still reports InterfaceIsIUnknown and TypeLibType 0x110, and that member order is untouched.